There is no test coverage for the case where the ASDB master database file is damaged and no backup copy exists. Recovery should report that the database could not be recovered rather than appearing to succeed, and a test should pin that behaviour down.

The existing tests in this class cover recovery from a backup. The one just above checks that after recovery, GetEquipmentList returns 0 and includes the "Backed up" equipment entry. What is missing is the failure path, where the master is corrupt and there is nothing to restore from. That path matters most to an operator, because if it silently reports success the system would keep running on a broken file. I want a test that sets up a fresh ASDB through the Asdb() helper, deletes asdb.bak from DbFolder, and overwrites asdb.db with 4096 zero bytes so it is no longer a valid database.

I will not check the equipment list or try to read data. The contract I care about is the state that DBDatafileRecovery reports. So I will build a recovery object for DBFileType.ASDB and assert that State equals DBFileRecoveryError. I still need to check that the constructor really sets that state when the backup is missing, and that it does not throw or create a new empty database. If it does either, the production code needs adjusting, not just the test.